In JudgeEndingEvent, the local variables holding the girl's combined stats (base value plus item bonus) have names that are unclear and don't match the stats they hold or the ending fields they are compared with. This makes the ending-requirement checks hard to read and easy to mix up. Rename them to match the stats they represent, with no change in behaviour.

JudgeEndingEvent adds each of the active girl's base stats to its item bonus and keeps the totals in locals named botani, hima, spord and tama. Their meaning is unclear. It then loops over the event sheet for the current localization. For each entry whose event_type contains "ending", it checks the totals against event_str, event_int, event_dex and event_apl, then renown and morality. Because the names carry no hint of the stat they hold, a reader has to go back to the declarations to confirm that, say, spord is checked against event_dex. That is exactly where a swapped comparison could go unnoticed.

I'll rename the four locals to strength, intelligence, dexterity and appeal, following the fields they come from. I'll write "dexterity" correctly rather than copying "dextality", because renaming fields on activeGirl would reach beyond this method and is a separate job. The morality and renown locals already read well, so they stay as they are. The sums, the comparison operators and the nesting order stay exactly the same. The names are local to the method, so nothing else needs to change, and the ending-selection outcome for a given set of stats should be identical.